A frame that is shown again just as its hide animation ends can be left visible and interactable after another frame covers it. Its stale DidHide or the new show's completion fires out of order. Covering it again should reliably hide it and disable its input.

Today the frame's show and hide paths each call StartCoroutine on AnimateShow or AnimateHide and do not track or stop a routine already running. If the frame is refocused after its hide animation has ended but before DidHide runs, and is then covered again, several coroutines overlap. A late DidShow from the earlier show can run after the newer hide has begun, or after its DidHide. That leaves the state and menuGroup.interactable wrong. The fix is to keep the running coroutine in a field and stop it before starting the next one, so only the latest transition finishes. I prefer this to guarding inside DidHide or DidShow with state checks, because those checks would have to understand every pair of transitions. Interactable is still set false at the start of each transition.

The test should recreate the exact timing. It shows a frame and lets it settle. It then covers the frame and steps one frame, pops back and steps one frame, and covers it again. After the animations run out, it asserts that the frame below is Hidden and that its menuGroup is not interactable.